The constant for the Google Drive folder MIME type and its alias have garbled names, MimeTypmeltaLia and GooglmeltaLia. Related properties, parameters and config members across the migration code are garbled the same way. They are hard to read and search for. They should read plainly as folder names, with no change in behaviour.

Right now the folder MIME type constant is named MimeTypmeltaLia, while its siblings are MimeTypeDocument, MimeTypeDrawing and so on. The alias next to GoogleScript and GoogleShortcut is GooglmeltaLia. Where the odd fragment came from is unclear, but it sits where "eFolder" belongs. So I rename them to MimeTypeFolder and GoogleFolder. The string value "application/vnd.google-apps.folder" stays exactly the same, so folder detection and shortcut-target checks keep working.

Because these are public constants, every reference has to be renamed together or the build breaks. The constants themselves are used only in the Google exporter's shortcut and folder comparisons; the GoogleFolder property on the get-item argument classes and the exporters that set it, the CSOM client parameters, ServerRelativeFolderUrl, and Deprovisioning.ExcludedDriveFolders are separate members garbled the same way and renamed alongside. That last one is a config member, so I still need to check whether it is bound from serialized configuration by name. If it is, existing config files would stop binding. The build succeeding and existing folder-classification tests passing is the real check.